Literal numbers are scattered through the synchronizer code. The ±1e16 limits on the maximum fault time contents are hard-coded, and the 1/10000 scale factor applied to fault-frame TotalTime when the track points are built is written inline in several places. Other modules write the same limits as separate literals (1e16, 1e+16, 1E+16), so the bounds can drift apart and are hard to change together. Both kinds of value should come from one shared, named source. Limits and track results should stay exactly as they are now.

Right now, when the synchronizer builds the track, it divides each fault frame's TotalTime by the literal 10000d. This happens once for the last frame, which closes the track, and three times at each change point, at the point itself and at ±0.001 around it. MaxFaultTimeCheck and MaxFaultTimeSynchronizer are created as time contents with two decimals and bounds of 1e16 and -1e16, typed inline. The same bounds show up as literals in the meter, starting, differential, harmonic and transducer modules, in differing spellings. None of this is wrong today. The problem is upkeep: if the allowed range changes, every module has to be found and edited, and one could easily be missed.

I'll move the bounds to shared constants, Constants.DoubleMax and Constants.DoubleMin, in the class that already provides LinkToXrioContexMenuItems. I'll put the scale factor in a MathConst.Pow_10_4 value. I prefer a named constant to a local variable in the loop because the 10^4 scale is a general numeric factor and probably is not specific to this method. Folding the division into a helper would hide the ±0.001 offsets, and those need to stay readable next to the comment about the sharp bend at each change. The code only ever divides by the factor, so Pow_10_4 is a better name than an inverse.

For edge cases, the constants have to be doubles with exactly the old values, 1e16, -1e16 and 10000. If the factor were an integer and TotalTime is integer, the division would become integer division and silently drop the fractional part. I still need to check the type of TotalTime, but the constant should be a double whatever it turns out to be. The names DoubleMax and DoubleMin may make readers think of double.MaxValue, so the constants need a comment saying they are ±1e16.

The other modules listed above should switch to the same constants at the same time. A test should confirm that a frame with TotalTime 25000 still yields 2.5, that a change at 0.5 still gives 0.499, 0.5 and 0.501, and that each content still rejects values just beyond ±1e16.